The comments in the list-view column code still refer to columns by old names: "Layout", "Index" and "Title". The code itself uses ColumnId.UserOrdering, ColumnId.Indicator and ColumnId.Name. Someone reading a comment such as "Layout, Index and Title can never be toggled" has to guess which enum members are meant. The comments in ShowItemTitle, the column menu builder, the sort handler, OnColumnWidthChanging and the first-column width logic should name the columns the way the code does, so that the comments match the logic next to them. No behaviour should change.

The logic in this control is all written against ColumnId members. ShowItemTitle returns true only in Details view when ColumnLayout[0] is not ColumnId.UserOrdering. The menu builder clears the UserOrdering, Indicator and Name bits from available and walks bits up to ColumnId.Indicator. The sort handler forces sortAscending to true for UserOrdering. The width-changing handler blocks resizing for the last column and for the UserOrdering and Indicator columns, with the condition continuing past what I'm touching, apparently to Rating. The first-column code gives a leading Indicator or UserOrdering column a fixed 20 pixel width. The comments beside each of these still say Layout, Index and Title. That mismatch probably comes from the members being renamed at some point. Either way, the comments now describe identifiers that don't exist in this code.

I could rename the enum members back to match the comments. That would touch far more code and change a public-facing vocabulary. It's cleaner to make the prose follow the code. I'll map Layout to UserOrdering, Index to Indicator and Title to Name wherever the comment is clearly pointing at the checked identifier. One exception is the "item title" wording in ShowItemTitle. That phrase describes the displayed title, not the Name column, so it stays. Only the column reference in that comment changes.

A few names stay as they are. The local variable layoutOrIndex in the width code still uses the old vocabulary. Renaming it is tempting, but I'll leave it out of this change so the change stays comment-only and easy to review. It could be a follow-up. The Rating mention in the resize comment is already correct. Some rewrapped comments need their line breaks adjusted to stay within the file's width. Other files in the project probably carry the same stale terms, and I should grep for "Layout column" and "Index column" across the project to catch them.

Since nothing executable changes, there's no new behaviour to test. Existing tests should pass unchanged. A compile and a quick visual check are enough. If anything, a review step should confirm that each comment names exactly the ColumnId members its adjacent condition tests.